This form's source file fails to compile because it imports the typed DataSet classes GroupDataSet, CheckInDataSet and CommonInfo4HotelDataSet as if they were namespaces. It needs to build again, and its code should keep using the short names of those datasets' row and table types.

The file has plain using directives for Obneza.HsHotelDAL.HotelDAL.GroupDataSet, CheckInDataSet and CommonInfo4HotelDataSet. Those are generated typed DataSet classes, not namespaces, so the compiler rejects the directives. Their row and table classes are nested types inside them. I could qualify every use as GroupDataSet.SomeRow, but that means touching many lines of form code. Switching the three directives to using static brings the nested types into scope and leaves the body alone. I also need to check that the project's C# language version allows using static.

The risk is that using static pulls in nested types from several datasets at once. If two of them share a nested type name, references to it become ambiguous and need qualifying. The other files that import datasets this way need the same fix. The check that matters is a clean build with every row and table reference still resolving.